On Android, pressing Escape can try to show the exit ad while it is still loading, because the code marks the exit ad as ready as soon as it is created. Escape should show the exit ad only after it has actually been received.

Today CreateExitAds constructs an ExitAd with mExitPID and immediately sets mExitAdInit to true, before any load result comes back. The existing comment says so: the flag is set before Load, so the Escape path may call Show on an ad that is still loading. The error and received callbacks both release the caller through rCreateCompleted, but neither one touches the flag. I want mExitAdInit to mean "the ad is ready", so I'll set it inside ExitAdReceived and not at construction. I'll also rewrite the comment to describe the new behavior.

On error the flag now stays false, so Escape probably falls back to whatever it does when there is no exit ad. That Escape handler still needs a look to confirm it behaves sensibly in that case. A test should check three things: the flag is false right after CreateExitAds, it is true only after the received callback fires, and it stays false after an error.